The menu scene and the per-city disaster scene prefabs built in code are missing pieces the game expects. The menu's Cody has no QA panel for triggering his moves by hand. The disaster scene has no sky that darkens with the disaster. Its red state shows no disaster particles, animation or city-specific effect: lava fires for Griffin Rock, a tidal wave for Seaweed Town, a spinning tornado for Technopolis. Its rescue-stragglers assets have no waving stragglers. The components that drive these have nothing wired to them, so the built scenes don't behave like the real ones. Fill these gaps.

Today the menu builder creates Cody through BuildMenuCody and moves straight on to the table and city buttons. Nothing lets QA play his individual moves. The disaster scene prefab adds a disabled RenderCamera and a DisasterScene with its city type, and each state or mission list holds a bare MenuVisualElement group: a child with one blank sprite carrying AlriLixVisualElements. So the red state and the stragglers are the same empty shells as every other state. There is also no sky object at all, so nothing can shift colour when the disaster hits.

For the menu, I'll add a panel that carries DebugButtons and a CodyTestController. That means it should only appear when debug buttons are enabled, though I still need to confirm how DebugButtons actually hides itself. The controller needs m_Cody and an m_PointTarget transform. The moves are public methods on the controller: PointAtRandom, the In/Out/Idle/Talk plays, the two-second talk, the victory pose and four state changes. I'll hold them in an array of System.Action and name each button from the delegate's Method.Name. That keeps labels and handlers from drifting apart and avoids a separate table of strings. The buttons stack in a column, 90 units apart, starting from a fixed top-left position. Eleven of them fit the same column.

For the disaster scene, the sky is a blank renderer with a ColourChanger. Its base colour is a calm blue and its secondary colour is GameConstants.LEVEL_DISASTER_COLOR_ICON[city], and its renderer field points at its own Renderer. I assume that table is indexed by the eLevel passed in, but that should be checked.

The red state gets a helper that wraps the existing MenuVisualElement group rather than replacing it, so whatever shows and hides the group keeps working. Inside it go a ToggableParticles with a high-end list, and a ParticleVisualElement whose particles and toggable are set. Next comes a BudgeAnimatorDisasterElement with its animation data controller and a looping "Loop" clip. Then the city branch. Griffin Rock gets a DynamicFireController with two fires, each carrying a ScalableParticleSystem over a ParticleSystem, plus a short generated fire loop clip. Seaweed Town gets a TidalWaveFX with a top anchor, foam and top particle systems. Technopolis gets an AxisRotator with a small y rate. Any other city just gets the shared particles and animation. The stragglers work the same way: wrap the group and add a MultipleInstanceBudgeAnimatorVisualElement over three animators playing "Wave".

An edge case to watch is that the branches compare against specific eLevel values, so a new city silently gets no special effect. That is acceptable, but worth noting. The other state groups stay unchanged.

A test should build each disaster scene prefab and assert the following. The Sky's secondary colour equals the city's constant. The red state list's single element contains the particle, animation and city effect components. The stragglers element has three animation controllers. For the menu, the CodyTestPanel exists with eleven buttons named after the moves, and m_Cody points at the built Cody. A test could fire a button and check that the matching method ran. It's also worth checking that none of the Set calls target a field name that doesn't exist, since those are strings.